Pushing files to a storage server, and running a C-FIND or a Modality Worklist query, reports success even when the remote peer rejects the request. For storage, a caller can believe images were archived when the server refused them. For queries, a failed or cancelled search looks the same as a search with no matches. These operations should make a rejection by the peer visible to the caller by throwing an error that says what went wrong: how many files were not stored, or the status the query ended with. Successful and warning responses should behave as they do now.

Today `PushFilesToStorage` builds a `DicomCStoreRequest` per file and attaches an `OnResponseReceived` delegate that does nothing. After `AddRequestsAsync` and `SendAsync` finish, the method returns normally no matter what status the server sent. `GetC_Find` declares a `DicomStatus status` that is probably set in its response handler, but nothing reads it after `SendAsync`. The worklist query just collects datasets in its handler and never looks at `rsp.Status`. In all three, a Failure or Cancel from the peer is lost.

I can't throw from inside the response callbacks. The exception would surface in the client's response handling rather than in the caller's await, and for storage I want to know about every file, not only the first bad one. So in the store path I count responses whose `Status.State` is `DicomState.Failure` or `DicomState.Cancel`. I use `Interlocked.Increment`, because the callbacks may run on a different thread from the method body. Once `SendAsync` returns, a non-zero count becomes an `InvalidOperationException` that includes the number of files not stored. For the two queries I keep the last status seen, which for C-FIND is the final non-pending response. After sending, I throw if that status is Failure or Cancel, and the message includes the status. Pending, Success and Warning still return the collected results as before.

Now that `status` is read after the send, the compiler needs it definitely assigned, so it starts as null in `GetC_Find`. The worklist method gets its own status variable, also starting as null, that the handler updates. If no response arrives at all, status stays null and nothing is thrown. I accept that: a broken association is a different failure path, handled elsewhere. Association and certificate errors keep going through the existing paths.

The test should use a real storage peer that cannot write: start storescp with an output directory, then delete that directory so the peer returns a failure status for the C-STORE. `PushFilesToStorage` should then throw `InvalidOperationException`. The existing TLS failure test stays as it is. Similar tests for a rejected C-FIND would be worth adding if the test peer can be made to return a failure status.